When the CreateUser action fails to make a user site admin, or the user update fails, it still reports success. The failure only goes to the trace. It should be reported as a failure, so callers and any undo logic know the user was not set up correctly.

In ProcessUser, the calls to MakeAdmin and the update sit inside a try/catch. The catch passes the exception to TraceHelper.TraceException under "CreateUser"/"ProcessUser" and then carries on. That is why DoAction still returns SUCCESS when the admin flag or Update fails, as the comment says. The exception is swallowed, and the result looks like a successful run even though the user is only half configured. I want to keep the trace call and add a bare throw after it, so the original exception and stack reach the caller. I will not wrap it in a new exception. I also update the comment to match.

One effect is that TraceMethodEnd is skipped on that path. That is acceptable. I still need to check how DoAction and its callers deal with an exception escaping here. They probably turn it into a failed status or start an undo, and that undo has to cope with a user that was created but never made admin. A test should force MakeAdmin or Update to throw. It should then check that the exception propagates out of ProcessUser instead of ending in SUCCESS, and that the trace still records it.